The variable and parameter names in the module-set parser don't match what they hold, which makes the code hard to follow. The first electric and first pneumatic modules are stored in variables named as if they were lists. The parameter holding available module objects is called availableArrays. Lambdas that build module arrays and objects call their locals "mod". The XPath result for module objects is named xmlArrays, and the sort temporary is listItem1. I want these renamed to say what they actually contain, with no change in behaviour, so that later fixes to index handling are easier to review.

This parser builds modules, module arrays and module objects from the XML module set, then fixes up indices. Reading it, I keep tripping over names that describe the wrong thing. The two values found by FirstOrDefault over parsedModules (ID 0 and ID 1) are single Module instances. Yet they are called electricModulesList and pneumaticModulesList, as if they held collections. The MainIndex renumbering loop then reads their MultiModuleArrays, which makes it look like we iterate a list of modules rather than the links of one module. I'll call them firstElectricModule and firstPneumaticModule, because they are exactly that.

ParseObjectLinks takes an IDictionary<string, IModuleObject> under the name availableArrays. It holds module objects, not arrays. The doc comment already talks about objects, so availableObjects lines the parameter up with its type and its documentation. The parameter is private and positional, so renaming it affects only its body. Callers pass it by position, but I'll still check that nothing uses a named argument.

In the three lambdas that build SingleModuleArray, MultiModuleArray and ModuleObject, the local is always "mod". That is misleading next to the real Module instances elsewhere in the file. I'll use "array" for the two array builders and "obj" for the object builder. In ParseModuleObjects the XmlNodeList from "/ModuleSet/ModuleArrays/ModuleObject" is named xmlArrays, so I'll rename it xmlObjects. The ToDictionary selectors there use "array" for ModuleObject items, and those become "obj" too. I keep the XPath string itself as it is. It reflects the document layout, and changing it would change behaviour.

In the adjacent-swap sort, the temporary is listItem1 although there is no listItem2. I'll call it plain listItem. The sort itself, ordering by FirstMainIndex and then MappingDirection, stays exactly as it is. So do the RemoveAt/Insert swap and the sorted flag.

One detail to watch is scope. In the array-building methods, the following arr.Where(array => ...) lambda already uses "array" as its parameter. C# rejects a lambda parameter that shadows an enclosing local, but here the Select lambda's local and the Where lambda's parameter sit in sibling scopes, not nested ones, so they don't clash. Likewise obj in the ToDictionary selectors does not collide with the Select lambda's local, because each lambda has its own scope. In ParseObjectLinks there is already a local "obj", while the parameter becomes availableObjects, so there is no overlap. The mainIndex variable and the foreach over link.ModuleArray.MainIndex stay the same apart from the receiver name.

This is a pure rename, so no logic should move. A sensible check is that existing tests of the parser still pass unchanged. If coverage is thin, I'd pin down three things before and after: the MainIndex values assigned to the multi-module arrays linked by the first electric and first pneumatic modules (1, 2, 3 in link order), the FirstMainIndex values written through object links, and the resulting order of the object list. Matching results confirm the renames altered nothing observable.